When the assistant fixes under-defined sketches while more than one part is open, nothing checks that each sketch is fixed in the part it belongs to, or that every part it touched gets saved. A finding like "sketch Slot in B.SLDPRT is under-defined" has to be handled in B even when A is in front. A finding that names no part belongs to the part that was active. Each changed part should then be saved, not just whichever one ends up in front. I want a regression test that pins this down so it does not drift unnoticed.

The sketch-fixing step lives in `AgentSession.DefineSketchesAsync`. It is non-public and takes a `Measured` result, an UI sink and a token. Its findings are plain strings. Some name their part ("sketch Slot in B.SLDPRT is under-defined") and some do not ("sketch Base is under-defined"). The bridge tools it drives (`define_sketches`, `save_document`) act on whatever document is in front, and `open_document` brings a named one forward. So getting the right part depends on the routine switching documents in the right order. I expect it already resolves an unqualified sketch to the part that was active and groups the work per document. I want that behaviour fixed in a test rather than trusted.

The risky case is mixing documents. If the routine opens B for "Slot" and then handles "Base" without bringing A forward again, "Base" gets defined in B. If it saves only at the end, only the last front document is written. Both mistakes are quiet, because each tool call still succeeds.

I can't reach a real SolidWorks from a test, so I'll build a small fake bridge on a named pipe. It answers `hello` with a revision. Every tool call gets the usual content array holding a text item. The fake keeps its own idea of the front document: it starts as A.SLDPRT, `get_status` lists A and B, and `open_document` switches front to the requested title. `define_sketches` and `save_document` report which document they acted on. Each of those two calls is recorded in a shared list, either as the front title plus the sketch array it received or as "<title> saved". So the routine has to actually bring a part forward for the record to be right. The routine can't just pass a name along.

The test reaches the private method and the non-public `SolidWorksToolsAvailable` setter through reflection, since tool calls are presumably gated on that flag. It feeds two findings, one naming B and one naming no part, then compares the recorded list. The expected list is B with Slot, A with Base, B saved, A saved. That fixes four things: the unqualified sketch goes to the originally active part A, each sketch goes to its own part, every changed part is saved, and saving comes after all definitions. The test asserts exact order, so if grouping or ordering changes on purpose, this expectation will need updating.

For robustness, a one-minute cancellation source bounds the server and the call, and the server is cancelled when the call finishes. Each run uses a fresh GUID-based pipe name so parallel tests don't clash. No production code should need to change for this.